The converter form and the main form build every path by appending hard-coded backslashes to the Pictures folder. This applies to the picture folder, the RandomBG subfolder where converted bitmaps are saved, and the folder the user picks. On a system whose directory separator is not a backslash, these paths come out wrong, so nothing is listed, saved or previewed. Paths should use the platform's own separator so the forms work wherever the app runs.

In frmConverter, DIR starts as MyPictures followed by a literal "\". btnFolder_Click resets it to the chosen path plus "\", because the preview path is built as DIR & FILE. btnConvert_Click saves the converted bitmap to MyPictures & "\RandomBG\" & FileName. On a platform that uses "/", "\" is just a character, so these become odd file names and never reach real subfolders. frmRD has the same pattern in its DIR field, in the GetFiles call on load, in Image.FromFile, and in both SetWallpaper calls. I change those as well.

I could switch to Path.Combine, but DIR relies on a trailing separator so names can be appended directly, and Combine would not keep that. Swapping each "\" for IO.Path.DirectorySeparatorChar keeps every string the same shape on Windows and changes only the character. The comment in btnFolder_Click should say "separator" rather than "\". The frmRD timer also needs its Counter reset moved out of the ElseIf branch to a separate check after the If; I'll make that change alongside this one. A test should seed RandomBG with a few pictures, start the main form, and check that the listed names match. It should also check that the preview loads from the RandomBG path and that the recorded wallpaper path equals Path.Combine of the Pictures folder, RandomBG and the selected name. That pins down the separator on whatever platform the test runs on.